Push buttons with an icon render wrongly or produce broken appearance streams in three situations. A button with an icon but no caption (or no font) ends up with no icon in its appearance, and its content stream is never finished. With the icon-only layout, the appearance stream opens a text object that is never closed, which viewers may reject. In the layout where the icon sits at the bottom and the caption above it, the caption is placed a full line too high. All three should produce a valid, correctly placed appearance.

When the Font is null or the Caption is empty, the appearance code writes only the clip and returns at once. It never draws the icon and never calls CompressAndClose, so the stream is left unfinished. Instead of returning bare, that branch should draw the icon when one is usable: _icon and _iconSize are set, both dimensions are greater than zero, and IconLayout is not NoIcon. With no caption to lay out around, centring on both axes within _annotationApp.Width and Height seems the only reasonable placement. Then it should close the stream. If there is no usable icon, it still closes the stream, leaving an empty but finished appearance.

In the IconOnly case, BT is written before the layout switch, but ET sits inside the block that writes the text, which IconOnly skips. That leaves a BT with no matching ET. I considered not writing BT for IconOnly at all, but BT is emitted earlier on every path that reaches the text block, so writing ET unconditionally after the text block is simpler. It pairs with every BT and leaves the other layouts unchanged. The comments stating that IconOnly leaves BT open, and that the stream is closed only on the text path, need updating to match.

In the layout case just before IconBottom, the icon is drawn at _descent and the text goes above it. The text baseline currently adds Font._LineHeight on top of the icon height plus 1. That pushes the caption a whole line above the icon, because the baseline only needs to clear the icon. I'll drop the line height so the baseline sits 1 unit above the icon.

Tests should check four things. A captionless button with an icon gets a closed stream containing a centred icon draw. A captionless button with NoIcon or a zero-size icon still gets a closed stream. An IconOnly appearance has balanced BT/ET. The text position in that layout equals descent plus icon height plus 1.